On a scrolled map, rotating particles face the wrong way. When the map's home offset is not zero, the heading angle is computed against an origin that ignores the scroll, so a shot flying right may point left. Particles should point along their direction of travel wherever the map sits.

In the rotate branch, the code builds the origin vector2 from partInfo.ox and partInfo.oy plus partInfo.diff, and takes the angle from vector2 to the particle's current position vector. It picks between the two angle branches by comparing particleSprite.Info.X with partInfo.ox. When the particle is not Abs, its position probably includes the map's home offset, but vector2 does not. The direction vector is then skewed by the scroll. The branch test also uses raw fields instead of the vectors the angle is built from, so the two can disagree.

My fix is to add ((GM_MAP)this.gm).home to vector2 when partInfo.Abs is false. I also change the branch test to compare vector.x with vector2.x, so the side check and the angle use the same frame. Abs particles keep their existing origin. The cast assumes gm is a GM_MAP here, which needs checking. A test should set home to a nonzero value, fire a particle rightward with rotation on, and assert that its velocity x is positive and its degree is about 90.